The staff attendance window uses the wrong names for its two view-toggle buttons and their click handlers. They are called `btn_Add_User` and `btn_Edit_User`, and one handler is called `btn_Tr`. Those names suggest user add and edit actions, but the buttons actually switch between the attendance panel and the log panel. This makes the code hard to read and easy to misuse. The buttons and handlers should have names that describe what they do. Behaviour must stay exactly the same.

Right now the constructor shows `AttendancePanel`, hides `LogPanel`, and gives `btn_Add_User` the "AddItemButton" style and `btn_Edit_User` the "SecondaryButton" style. `btn_Add_User_Click` does the same thing again. `btn_Tr` does the reverse: it shows the log panel, swaps the two styles, and reloads `logsList` from `My.Entities.WorkerLogs`. So the two buttons are an attendance/log tab pair, and their names suggest some user-management layout that does not apply here. `btn_Tr` says nothing about its purpose at all.

I'll rename the buttons to `btn_AttendanceView` and `btn_LogView`, and the handlers to `AttendanceView_Click` and `LogView_Click`. I could leave the field names alone and only rename the handlers. But then the style-swapping lines would still read as "add user" and "edit user", which is the main source of confusion. Renaming both keeps things consistent. The handler bodies stay the same apart from the identifiers, and that includes the log reload. A companion code-behind file has the same handler pair and style swapping, so I'm renaming it the same way to keep the two windows aligned. Its `btn_Edit_User_Click` handler is probably a different piece of wiring, so I'm leaving it alone.

The XAML has to change too. The `x:Name` on each button and the `Click` attribute that points to each handler must match the new names, or the build fails or the wrong handler gets hooked up. Something to check by hand: clicking each button should switch the panels, swap the styles, and (for the log button) reload the log, exactly as before.